After a user edits their profile, the app keeps showing the old details. The next profile edit or password reset also still opens with the pre-edit email. Editing a profile should update the shown user info, and later flows should pick up the edited values.

Today the edit-profile method gets the sign-in account and runs the interactive flow against `_settings.AuthorityEditProfile` with `Prompt.NoPrompt`. It passes that result straight to `UpdateUserInfo`. The problem is that the cached sign-in account still carries the claims of the last token issued under the sign-in authority. So the next edit or password reset, which starts from that account, opens with its old email. I could probably copy claims from the edit-profile result into the cached state by hand, but that fights MSAL's cache rather than using it.

Instead I'll keep the interactive call, ignore its result, and then call `_pca.AcquireTokenSilent` for the same account with `WithB2CAuthority(_settings.Authority)` and `WithForceRefresh(true)`. Forcing a refresh makes B2C issue a new sign-in token that reflects the edited profile, and that token is what I pass to `UpdateUserInfo`. One edge case is a user who cancels the edit: the interactive call throws, so the existing catch handles it and no refresh happens. The silent call can also fail if the refresh token has expired, and that failure goes to the same catch, which still needs a look. A test should edit the email and then confirm that both the shown user info and the account used by the next flow carry the new value.